The setup tool still carries leftovers from releases we no longer handle. The version class keeps release markers for 8.1.0 and 9.0.0, and there is a user setting, Allow7ModeReconfiguration, for reconfiguring 7-Mode systems. These make it look as if 8.1-era and 7-Mode flows are still supported and invite new code to depend on them. Retire these markers and the setting so only the supported release boundaries remain, while version parsing and comparison behave as before.

Today GaldalorVersion exposes static markers Rr0 (8.1.0), Sn0, Sn1, Sn2, Fs0, Fs1 and Lb0 (9.0.0), documented as oldest first. The settings class also has a user-scoped Allow7ModeReconfiguration bool that defaults to False. Rr0 and Allow7ModeReconfiguration probably only served the 7-Mode and 8.1 reconfiguration path, and Lb0 looks unused. I plan to delete Rr0, Lb0 and the setting outright rather than mark them obsolete. Keeping them would still invite callers to branch on releases we don't support. Any callers that reference them still need a look and must be cleaned up. The settings property is generated, so the matching settings and config entries probably need updating too, or the designer will bring the property back.

In the tests, ReleaseMarkersAreOrderedOldestFirst walks the full marker list, so it has to go or be rebuilt around the remaining markers. I'm dropping it, because the comparison test already checks ordering across the boundaries we care about. In VersionsCompareByMajorMinorAndRelease, the 8.1.0 checks now use a version built from the literal string. That keeps coverage that a full release string like "NetApp Release 8.1.2 Cluster-Mode…" parses to at least 8.1.0, and that 8.0.5 is below it. The "10.0" case, which has no release component, and the null-is-less case now compare against Fs0. That keeps the check that a higher major with a missing release still compares upward, and that null sorts below any marker.